Importing an ESRI shapefile with ImpShpFil has no automated check today. A regression in how point records are read, in their order, or in the layer they land on would go unnoticed until a user imports real data. I want a regression test that goes through the same LoadFileData path the command uses on a small point shapefile. It should confirm that the call succeeds, that each point record becomes a point at the right coordinates, and that the points go on a layer named after the file.

The test class already reaches ImpCmdUtils.LoadFileData through reflection, via a private shared helper, because that module is Friend. A new test can use that helper as it is, with no change to production visibility. What's missing is a test that feeds it a shapefile, so I'll build the smallest valid .shp in the temp folder rather than add a binary fixture to the project.

The byte layout has to be exact, since the loader will parse it strictly. The file code 9994 is big-endian, followed by five unused integers. Next comes the file length in 16-bit words: the 100-byte header plus two 28-byte records, halved. Version 1000 and shape type 1 are little-endian, then eight zero doubles for the bounding box. Each point record has a big-endian record number and a content length of 10 words, then a little-endian shape type 1 and two doubles for X and Y. A small lambda that reverses BitConverter bytes handles the big-endian fields. I write only the .shp, with no .shx or .dbf, so whether the loader copes without sidecar files still needs a look. If it needs them, the test will show it.

Inside a transaction on the current space, the test should assert three things. LoadFileData returns True. The DBPoints come out in record order at (1,2,0) and (3,4,0), so Z defaults to zero. Every point's layer is "a16pts", the file name without its extension. Comparing an ordered array of positions also pins the point count at exactly two.